Several `if` conditions in the bot and waypoint scripts are wrapped in a redundant extra pair of parentheses, as in `if ((unit && nextWaypoint))`. This is noisy and reads like a mistake. The conditions should use single parentheses with no change in behaviour, so the code is easier to read and review.

In `Waypoint`, two conditions carry a doubled set of parentheses. One is the cache check in the lookup method, which refills `waypoints` via `FindObjectsOfType` when the array is null or holds a destroyed entry. The other is the trigger test `unit && nextWaypoint`. The extra parentheses group nothing, so each condition evaluates exactly as it would without them. The same pattern appears in `FireAttackBehaviour`, `SmoothAimBehaviour`, `AttackBehaviour` and `PatrolBehaviour`, so I am cleaning them all together for consistency.

I am only removing the outer parentheses. I am not restructuring the logic or rewriting the Unity implicit-bool checks such as `!w` and `unit && nextWaypoint`, because that would widen a cosmetic change into a behavioural one. The operators, operands and branch bodies stay identical. There is nothing new to test. Existing behaviour should hold: units entering a waypoint with a successor still aim and move to it, and the cache still refreshes once an entry is destroyed. A build can confirm that each edited condition still compiles.